The social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) names one of its flag columns CzyDRAMERO, and the browse row in this namespace binds its editor to that name. The column is being renamed to CzyZUS across the application, and the payroll components dictionary is getting the same treatment for its Symbol fields. This browse row needs to follow. Today it still reads CzyDRAMERO_String, which will stop compiling once the table accessor is renamed. The flag should show and behave exactly as it does now, but under the CzyZUS name, so it matches the rest of the code.

This row control declares a public TextEditor for each column of SLOW_Rodzaje_swiadczen_socj. In its binding code, each editor gets ReadOnly set from parentTask.executionControl.IsSelectMode, then its text set from the table's *_String accessor through SetTextIfDifferent. The CzyDRAMERO editor works like its neighbours, CzyPodatekDoch and CzyIKS. It reads Table.tableSLOW_Rodzaje_swiadczen_socj.CzyDRAMERO_String.

The table class is having CzyDRAMERO renamed to CzyZUS. That covers the string accessor, the eventUpdate_ event and the Register method, as the bindings in iBrows_251_286 already show. Once that lands, this file stops compiling, because it still names CzyDRAMERO_String.

I could keep a CzyDRAMERO alias on the table so this file and its siblings stay as they are. I'd rather rename everywhere. The other row controls (iBrows_251_286 and Import_SLOW_Rodzaje_swiadczeTableRow) are getting the same rename, and an alias would leave two names for one column. So I rename the public field to EdittableSLOW_Rodzaje_swiadczen_socj_CzyZUS, and I rename the local string to match.

The field is public, so anything that references EdittableSLOW_Rodzaje_swiadczen_socj_CzyDRAMERO by name has to change in step. That probably includes a designer or layout part of this partial class that creates and places the editor, and possibly code that looks controls up by name. I still need to check that. The behaviour stays the same: ReadOnly still follows IsSelectMode, and the text still comes from the column's _String form.

For a test, I'd confirm the project builds with no CzyDRAMERO references left. Then I'd open this browse in both select and edit mode and check two things. The ZUS flag column should show the same values as before, and it should be read-only only in select mode. Editing the flag should also fire the renamed update event and refresh the row.